The history save and load methods copy `this` into a throwaway local before passing it to the IO helpers, and similar aliases exist elsewhere in the codebase. This is noise that makes the code harder to read. The goal is to remove these pointless aliases without changing behaviour.

In HistoryManager, both save() and load() declare a local `self` that is just `this` and use it once, as the last argument to SaveHistoryIo or LoadHistoryIo. Nothing reassigns it and nothing captures it in a closure where the alias would matter. So passing `this` directly is equivalent. The same pattern shows up as `this_` in the nav browser's writeNavbrInfo, and probably in other places too, so I'm cleaning it up in more than one file rather than only here.

I'm only dropping the alias, not restructuring the IO classes or the try/catch. Error logging through Log.logErrorNoUi stays the same, and so do the early returns in load() when the file is missing or gets deleted, and the later reverseChildren(mRoot). Behaviour doesn't change. A round-trip test could check this: save the history, load it, and check that each list comes back in newest-first order.